A run always covers the entire loaded program, even when the operator has chosen a first and last line to run. The program info already holds that range, but nothing passes it on, so block-search or partial runs are impossible. A run should cover only the chosen lines, 0 meaning the program's first or last line. Later runs, and memory-code runs, should still cover the whole program.

Today TaskEngine.Start takes only the task type and an optional adapter. StartWork then calls the Lua "Start" function with just the type. The range held in the program info's From and To never reaches the parse core, so its worker always loops from block 0 to the end. I want to carry the range down the whole call chain. Start gets two extra optional parameters, `from` and `to`, which default to 0 so existing callers keep running the whole program. StartWork forwards them, and they go into the Lua call as extra arguments after the type. Other parts have to change with it. The channel side reads Info.From/To into the run and then clears them, so the range is used once. Memory-code runs pass 0. The native "start" binding reads arguments 3 and 4, and the worker caps `to` at the block count.

The Lua script's Start function probably needs to accept the two values and hand them to the ParseCore "start" call. I still have to check TaskEngine.lua for that. A test should check these cases: from/to of 0 run every block; a middle range executes only those line numbers; a `to` beyond the program's length is capped; and the run after a ranged one goes over the full program again.